On Android, the shared code has no platform-provided HTTP handler it can resolve from the Splat locator, so requests made by the shared app cannot keep cookies across calls. The Android app should supply a cookie-aware handler so session cookies persist between requests.

The Android native registration method in NativeDependencyContainer registers the platform providers (analytics, localization, navigation and others) as lazy singletons with Locator.CurrentMutable. Nothing is registered for HttpClientHandler, so shared code that resolves one from Splat probably gets nothing. The fix is to register HttpClientHandler with a factory that creates a CookiesMessageHandler from the Networking providers namespace. I also need the System.Net.Http using and the using for that namespace.

I use Register, not RegisterLazySingleton like the providers around it, so each resolve gets a fresh handler. An HttpClient usually disposes its handler, and a shared singleton could be disposed out from under other clients. Cookie state then lives with each handler instance. Someone still needs to check whether shared code expects one cookie store shared by all clients. A test should resolve HttpClientHandler on Android and assert that it is a CookiesMessageHandler and that two resolves return different instances.